The serial driver hangs and misbehaves when talking to the unit. A reply such as "import os" followed by the ">>> " prompt never counts as complete, so reading waits forever and a synchronous send never returns. If the unit is unplugged while the port is open, sending a command throws instead of being quietly dropped. Disposing the driver while a command is going out can also race with the background sender. Replies should count as finished once the prompt arrives. Writes to a vanished unit should fail quietly. Shutdown should be orderly.

Right now ReadDataAsync keeps calling Read and appending until the trimmed text starts with ">>". The unit echoes the command first and sends the prompt after its output, so a reply like "import os\r\n>>> " never starts with the prompt and the loop never exits. The caller that clears _waitResponse has the same mistake, since it checks whether the trimmed text starts with ">>>". That is why WriteDataSync can spin on _waitResponse forever. I will test both places with EndsWith instead. Trim drops the trailing space after the prompt, and ">>>" still ends with ">>", so the read loop stops on a full prompt. I prefer this to Contains, because Contains could stop early on partial output or on a ">>" inside the unit's text.

Write calls WriteLine only when IsOpen is true. When the device behind the port disappears, the port can still report itself open, and WriteLine then throws. I will catch and log that inside Write, so the command is dropped the same way as when the port is closed. That keeps the worker from dying on an unplug, and WriteDataSync then probably returns false rather than hanging or throwing. That behaviour is worth checking in the test.

The worker dequeues under _lock, but WriteDataSync enqueues without it, and Dispose nulls _serialPort and _qCommand with no lock at all. I will take the same lock around the enqueue and around the whole body of Dispose. Then a write already in progress finishes before the port is closed, and the worker sees the queue gone afterward. I should still check that nothing holding _lock ever waits on _waitResponse, because that would deadlock.

For tests, I will use a pty pair. One test writes "import os\r\n>>> " from the unit side and asserts that ReadDataAsync returns exactly that text within a timeout. Another opens the driver, disposes the pty, and asserts that WriteDataSync returns false and that the driver closes cleanly.